When the random parallax is started again after an earlier run, props from the previous start can end up listed twice in a layer. Stopping also leaves the second layer's timer running. Restarting and stopping should leave both layers clean and consistent, so props are not duplicated or moved twice.

In the start routine, ParalaxRandom loops over segments and picks a random length and height for each prop. Presumably it then adds each one to myLayer or secondLayer. Nothing clears a prop that a layer still holds from an earlier start, so a second start can list the same segment twice. My fix is to take each segment out at the top of the loop before it is placed again. I try myLayer.RemoveLayerComponent first and fall back to secondLayer only when that returns false, which relies on the bool it returns. A prop should sit in at most one layer, so one successful removal is enough. I still need to confirm that RemoveLayerComponent returns false when the component is absent, rather than throwing.

The stop coroutine waits one second and then calls only myLayer.StopLayer. The comment there admits that secondLayer keeps its inverse timer, so I call secondLayer.StopLayer as well. A test should start, stop, and start again, then check that each segment appears exactly once across both layers. It should also check that both layers' timers are stopped after stopping.